Three steps of the update flow still do nothing: checking the SQL Server login, running the release's custom SQL, and running its downloaded PostgreSQL files. Each one only logs a failing "is not implemented yet" entry, so these database steps never happen on a host. They should work. The login check should say which server it reached, or report the real login error. Custom SQL and PostgreSQL files should run only for the matching release type and clinical system. A failing PostgreSQL file should stop the rest, except in QA runs, where testers need to see every failure.

Today `checkSQLLogin`, `runCustomSQLFromXML` and `runDownloadedPGSQLFiles` all go through `notYet`. It returns a `LoggingObjCollection` with one failing entry whose text is the member name plus "is not implemented yet". `checkSQLLogin` pairs that entry with an empty connection string. The signatures are already set, including `clinSysID`, `qa` and `port`, so callers need no changes. I only have to fill in the bodies, and once all three exist `notYet` has no callers and can go.

For the login I read `SQLConnectionString` through `hostValue` and open a `SqlConnection` once. I wrap that in the existing `logged` helper with "" as the fallback, so a failure gives an empty string plus a failing log entry, probably carrying the exception message. That way the "Login failed for user ..." text from SQL Server reaches the log. On success the message is "Logged in to" plus the `DataSource` from `SqlConnectionStringBuilder`, which names the server without putting the whole connection string in the log.

`runCustomSQLFromXML` uses `entries(config, "customsql", "sql", releaseType)` and keeps only entries whose `name` attribute matches. Both this method and the PostgreSQL one must respect an optional `clinsysid` attribute: an entry with no `clinsysid` applies to every clinical system, and one with a value applies only when it equals `clinSysID`. I put that check in a small `forClinSys` helper so both methods share it. If nothing matches, I throw inside `run`, which probably turns the exception into a failing entry; asking for a name that does not exist is a configuration mistake and should not pass silently. I reuse `checkSQLLogin` and copy its log entries across, so the login result shows up here too, and I stop early if the connection string comes back empty. The matching batches then run in document order on one connection, each logged with its text.

`runDownloadedPGSQLFiles` builds its connection from `PGConnectionString` and overrides `Port` with the `port` argument, because the caller decides which PostgreSQL instance to use. Each `pgsqlfile` entry's `path` is read and run inside its own try/catch. A missing file or a bad statement becomes a failing entry naming the path and `clinSysName`. Outside QA the message adds that later files are not run, and the loop breaks. In QA it carries on. The commands run outside any explicit transaction, so after one failure the connection should still accept the next file. A failure to open the connection itself happens outside the per-file catch, so I expect `run` to report it as a single failure; that still needs a look.

The file now needs `Npgsql` and `System.Data.SqlClient` imports. The project probably needs package references for both, and I should check that those packages ship with the deployed build.

The tests should pin the following. With a bad file followed by a good one, a non-QA run yields exactly one failing entry, and a QA run yields a failure followed by a success. A wrong SQL Server password gives an empty connection string and a failing entry containing "Login failed for user 'evmeria'." An end-to-end run should show "Logged in to" with the server, custom SQL applied only for the matching clinical system, and a PostgreSQL file's effect visible in the database.